The Twitter signing tests in ProvidersTests check the OAuth header against a private HMAC-SHA1 built from the .NET runtime's crypto classes, not against the implementation the app actually uses on the device. A fault in the device's CryptographySecurity (004) could therefore slip past these tests. The tests should sign with whatever the app's startup registers for ICryptographySecurity, so that the OAuth Core 1.0 Appendix A example and the account-settings header check exercise the real device code path. The expected signatures and assertions should stay the same.

Right now ProvidersTests declares a nested HmacSha1 class that implements ICryptographySecurity by wrapping System.Security.Cryptography.HMACSHA1. Its summary comment even says 004's CryptographySecurity "does the same on the device". Both Twitter tests build a fresh instance and pass it to TwitterUtils.GetAuthorizationHeader and to GetAccountSettingsAuthorizationHeader. The first checks the OAuth Core 1.0 Appendix A signature. The second checks that the account header matches a recomputed one and that it changes with a fresh nonce. So these tests prove TwitterUtils is correct only when it is given the runtime's HMAC, and never with the one the app ships.

The test harness is moving to launching the app the way the host example does, so the services in the container are the ones 003's Setup registers. ServerTests is dropping its own HmacSha1, its test web broker and its user-interaction doubles for the same reason. Once that is true, the honest thing is for ProvidersTests to take ICryptographySecurity from Mvx.IoCProvider instead of bringing its own. I'll swap the nested class for a static property, also named HmacSha1, that resolves ICryptographySecurity on each access. Each call site then just passes HmacSha1 instead of new HmacSha1(). The using for System.Security.Cryptography goes away and the MvvmCross using comes in.

I considered keeping the private class as a fallback when nothing is registered. That would quietly bring back the gap this change closes. A missing registration should fail loudly in the resolve. I also prefer a property to a field cached at type load. The test start sequence and other tests, such as StartTests whose Dispose calls TestApp.RegisterServices again, can re-register services. Resolving at the moment of use always picks up whatever Setup currently has in place.

One edge case is ordering. These tests rely on the process-wide start having run, and Setup having registered ICryptographySecurity, before any Fact executes. The test start comment says it runs when the test assembly loads, before any test touches a singleton. Still, I should confirm that Setup registers ICryptographySecurity as a singleton or a lazily built type, so Resolve works from a plain test thread with no activity context. The nonce check also needs a look. That assertion relies on TwitterUtils generating a new nonce per call, not on the crypto instance. Sharing one resolved instance across the three calls should therefore not matter.

The tests should keep pinning the Appendix A header exactly as written, including the tR3%2BTy81lMeYAr%2FFid0kMTYa%2FWM%3D signature. That is the real check that 004's implementation computes HMAC-SHA1 correctly over the composite key and base string. The account test should keep asserting equality with a recomputed header and inequality with a second call. If 004's implementation diverges, the first test will now catch it, which is the point.